The sample library reaches into the scheduler for the sample's run context and for execution helpers, so the dependency points the wrong way. The library should build and be usable on its own, with the scheduler depending on it and never the reverse.

Right now this file, which sits in Telbezo.Palplus.SampleLibrary.Implementation, imports Telbezo.Palplus.Scheduler.Implementation. It aliases SampleContext to the scheduler's class of that name. It also aliases ErrorLogger to the one under SampleLibrary.Execution and pulls in SampleLibrary.Execution.Strategies. That ties a library type to scheduler internals, which is the root of the inverted dependency. My plan is to give the library its own SampleContext in this namespace, implementing ISampleContext. Once it lives here, the alias and the scheduler import become unnecessary. I am not putting an interface in front of the scheduler's class, because the library would still need the scheduler to construct the context.

I am keeping an ErrorLogger alias but pointing it at SampleLibrary.ErrorLogger, so the name stays unambiguous. Anything this file used from the Strategies namespace still needs a look to confirm it resolves from the remaining imports. On the scheduler side, the batch code sets sample.Context.Batch, and its callers need to move to the library type. Tests should pin down three things. The library must compile without a scheduler reference. Disposing a context must dispose its ErrorLogger, and a null logger must be tolerated. GetErrorReactionStrategy must fall back to OnErrorAbortAllSamples when SchedulerSettings is null.